The shared gauge base class, its draw and initialize hooks, and the common module of gauge enumerations are being renamed to KiGauge-based names: BaseKiGauge, DrawKiGauge, InitializeKiGauge and Module_KiGauges. The digital readout gauge still refers to the old DalsaTia and NormeLia names, so it no longer builds against the renamed base. It needs to follow the new names while drawing exactly as before: same layout, alarm lamp colours, value and unit text, and restored border rib position. Every gauge type must compile and keep rendering.

Today Digital_DalsaTia derives from BaseDalsaTia. Its constructor sets _jaugeType to Module_NormeLia.TypesJauges.simpleAfficheur, then calls InitializeDalsaTia and CreerRegions. Painting goes through an override of DrawDalsaTia. The alarm lamp switch maps Module_NormeLia.EtatVoyantAlarme values to colours: inactif and alarmeBlink get the inactive colour, normal gets the OK colour, and alarmeFlash gets the alarm colour. DrawValeurEtUnite builds its two StringFormats with Module_NormeLia.GetStringFormat. The settings loader casts the stored _positionNervure integer to Module_NormeLia.Nervure.

The base class and the shared module now carry KiGauge names, so none of these references resolve. The override is the part that matters most. If DrawDalsaTia no longer exists on the base, the override keyword has nothing to override and the build fails. If I dropped the keyword instead, the method would compile but the base paint path would never call it, and the gauge would draw nothing. So the method has to become DrawKiGauge, and the constructor has to call InitializeKiGauge before CreerRegions, keeping the current order.

I'm doing a straight rename and not adding compatibility shims. A type alias, or an old-named class that forwards to the new base, would keep the old names alive and leave two spellings for the same thing across the gauge family. Linear_DalsaTia and SlidingScale_DalsaTia are moving to the new names the same way, so the family stays consistent. The gauge class names themselves, such as Digital_DalsaTia, stay as they are. Renaming those would ripple into designers and saved settings, and this task doesn't need it. The namespace stays NormeLia.Gauges. The new module sits in NormeLia, so it resolves from here without any new using.

Next I check that the new module keeps everything this file relies on. TypesJauges still has simpleAfficheur. EtatVoyantAlarme still has inactif, normal, alarmeFlash and alarmeBlink, so the lamp switch keeps the same mapping. GetStringFormat keeps its horizontal-then-vertical alignment parameters. Nervure declares interne = 0 and centre = 2, and the cast from the stored int works whatever the value, so settings saved before the rename should load the same way. That assumes the numeric values match what the old enum used, which I still need to confirm. While I'm in the file, I'll update the doc comment on positionValeur so it names DrawKiGauge. I'll also drop the System.Windows.Forms.Design.Behavior using, since nothing in this class seems to use it. I'll confirm that by building.

Other code still needs a look. Probably every other class that derives from the base, or that calls into the old module, has to switch names too. That likely includes the alarm gauges and whatever reads _jaugeType through the JaugeType enum. Designer files and serialized forms that name types by string should also be searched for the old identifiers.

For tests, I'd pin down three things. First, constructing the digital gauge gives a _jaugeType of simpleAfficheur. Second, painting it with the lamp, value and unit enabled runs without throwing, though that alone does not prove the override actually binds. Third, each of the four lamp states gives the expected colour. A small round-trip check should also confirm that a saved rib position of 0 or 2 comes back as interne or centre.